Paging through card records in the record browser is broken once there is more than one page. Moving forward past the first page skips or loses records. Moving back always returns to the first page's data. Jumping to the last record can land on the wrong page or leave the current page empty. The "is last" check and same-page jumps misbehave because they treat the position within a page as an absolute one. Next, previous, last and jump-to-position should walk the whole result set in order and report the true current page and position.

The browser keeps three record sets, m_prevRS, m_currRS and m_nextRS, plus m_curPage and m_curPos, which is 1-based within the current page. Neighbouring pages are prefetched through LoadPage. It starts a thread running PageFetcher.Fetch and returns without waiting. Fetch only stores the query result in the fetcher's own m_rs. The LoadPage parameter is named m_prevRS and shadows the field, so nothing ever reaches the browser's m_prevRS or m_nextRS. Every later swap that relies on a prefetched page is therefore working with a stale or null set.

I'll keep the thread but join it, so LoadPage returns only once the page is loaded. Fetch will then store the result on the browser itself. Pages that start before the current page's first record, at or below (m_curPage - 1) * PageSize, go into m_prevRS, and anything else goes into m_nextRS. I could have Fetch hand the set back for the caller to assign. But the parameter shadowing makes the call sites misleading, and deciding by start index keeps each call site to a single line. This only works if m_curPage already names the new current page when LoadPage runs. So in both Refresh overloads I move the prefetch after m_curPage and m_curPos are reset, and I clear m_nextRS first. MoveToLast also needs m_curPage set before it loads the previous page.

Several index mistakes sit on top of the threading bug. MoveToNext and MoveToLast take their count from GetCurrentRecordCount, but page arithmetic such as maxPageNo needs the total from GetRecordCount. MoveToNext detects the last page by comparing m_curPos against a remainder; comparing m_curPage against maxPageNo is clearer. Its prefetch starts at nextPage * PageSize + 1, which is one page too far. Page n starts at (n - 1) * PageSize + 1. MoveToPrevious always reloads from index 1. It should set m_curPos to PageSize and load the page before the new current page. On page 1 it should clear m_prevRS instead. In MoveToLast, the branch for when the next page is the last one nulls m_currRS right after assigning it, where it clearly means m_nextRS. The far-jump branch passes maxPageNo to QueryDB as a start index. The method also ends with m_curPage-- instead of setting m_curPage to maxPageNo and m_curPos to the last record's offset within that page.

The same-page check in MoveTo calls GetPageNumber on the page-relative m_curPos. I'll compare against m_curPage and convert newPos into a within-page offset. The last-record predicate currently returns true whenever m_curPos reaches PageSize, even with more pages to come. It should compare the absolute position, (m_curPage - 1) * PageSize + m_curPos, against the total count. It keeps the early return of true for an empty current set.

Edge cases I want to handle: a total that is an exact multiple of PageSize, a result of fewer than one page where no prefetch should happen, and moving back onto page 1. Joining the worker makes navigation block on the query. I accept that, because correct data matters more than the overlap the unjoined thread was supposed to provide. Fetch now writes to browser fields from the worker thread. The join keeps that ordered for the caller, but any other code touching those fields concurrently probably still needs a look.

Tests should use something like 250 records with PageSize 100. MoveToNext from the start should visit every record in order and stop at the 250th, and the last-record check should be true exactly there. MoveToPrevious from position 1 of page 2 should land on page 1, position 100, with the right record. MoveToLast from page 1 should end on page 3, position 50. A MoveTo within the current page should set the matching page-relative position. Each Refresh should return to page 1, position 1.